Box3D has no way to be built straight from two corner points. Callers must create an empty box and then grow it, or put the coordinates in order by hand. We want a box made from any two opposite corners, given in either order, so that it comes out correctly ordered and is ready to use.

Today Box3D has two constructors. The default one puts both mMinimum and mMaximum at the origin, and the copy constructor takes an IBox3D. A caller holding two corner points, such as the ends of a segment or a diagonal, cannot build the box in one step. I will add a constructor that takes two IPoint3D. It takes Math.Min of each axis for the minimum and Math.Max for the maximum, so the two arguments need no ordering. Corners in mixed order, with p1 smaller in X but larger in Y, still give a valid box. This needs System imported for Math. I set mWasReset to false because the box now holds real extents. Otherwise a later ExpandToInclude would probably treat the box as empty and throw those extents away; I still need to check that against the reset logic.

One alternative is to make a box, Reset it, and expand it by both points. That works, but it is indirect.

The tests should cover:
- swapped corners give the same box as ordered ones;
- mixed per-axis order;
- two equal points give a degenerate box;
- expanding the new box afterwards keeps both of the original corners.